The international validators register their shared InternationalRules checks (reminder, bank reminder, beneficiary ID, settlement, intercompany, bilateral instruction, priority, netting, RTGS, amount-in-transaction-currency) in the constructor. The rules end up tied to whatever InternationalRules object exists while the rules are being registered, not to the one in place when validation actually runs. Each check should use the InternationalRules instance current at validation time. Priorities, ordering and the set of rules per transfer format must stay exactly as they are.

Today each validator passes method groups such as InternationalRules.ReminderFlagComboTextValidation straight to AddCheckRule. In C#, converting an instance method group to a delegate evaluates the receiver right away. So InternationalRules is read once, during registration. If it is a property that is assigned or swapped later, probably by the surrounding workflow, then the registered delegates still point at the old object. If it is still null at that point, the conversion throws before validation ever starts.

The smallest fix that keeps the registration readable is to wrap each call in a parameterless lambda, () => InternationalRules.X(). Then InternationalRules is read each time the rule runs. I considered caching the rules object in the validator or moving registration out of the constructor. Both would change the validator lifecycle, which needs more study. The lambda leaves AddCheckRule and its delegate signature untouched, as long as the lambda matches the delegate type that AddCheckRule expects. The checks defined locally, such as EconomicTypeValidation, IssuingBranchValidation and CountryCodeValidation, are methods on the validator itself, so binding them early is harmless. They stay as method groups.

The same pattern repeats in every international validator, including the ones using Rule.Priority2 and Rule.Priority4 and the formats that register AmountInTransactionCurrencyFlagValidation at 20. All of them need the same treatment, keeping each list's priorities and order exactly. A test should build a validator before InternationalRules is set, or replace the instance after construction, then run validation. It should check that construction does not throw and that the rules of the instance current at validation time are the ones invoked.